Blending sections through guide curves sometimes gives twisted or wrong surfaces. When soft points in a section are reordered to match the all-hard section, the wrong point can be dropped from the list, so a section ends up with a duplicated point or loses a point it should keep. Aligning sections along the guides also goes wrong. Sections whose guide shift is negative are rotated the wrong way. Later sections ignore the shift already applied to the section before them. The last section is wrongly rejected or accepted around the wrap. Sections should reorder and align correctly in all of these cases.

In the soft-point reordering loop, each entry in pointsConnToGuides records the guide number, the projected point and the section curve. The old soft point is then removed with Sections[i].Points.RemoveAt(pointNum) and a new soft BlendPoint is inserted at index min. Earlier passes in the same section remove and insert points, so pointNum can be stale by the time it is used, and RemoveAt then deletes some other point. I will store the original BlendPoint in the hashtable when the entry is built and remove it by reference instead. If Remove finds nothing, the point is already gone, and I skip the entry rather than insert a second copy. Index bookkeeping could be kept correct instead, but removing by reference is simpler and cannot drift.

The shift check compares each guide's index difference gn[i] - gn[i - 1] with the first guide's. Those are point indices, so a wrap happens modulo PointsCount. The current code wraps by SectionsCount, which is only right when the two counts happen to match. It also treats the last section as wrapped only, so a guide that agrees exactly with firstShiftValue there is rejected. The new condition accepts either an exact match or the match shifted by PointsCount in the right direction.

Applying the shift has two faults. Math.Abs throws away the sign, so -2 and 2 rotate the same way. It also ignores that section i-1 has already been rotated, while the shift is measured against that section's original indices. I will keep a running totalShiftValue across the loop and turn it into a non-negative cyclic amount with ((t % PointsCount) + PointsCount) % PointsCount. The sign convention still needs a check against ShiftPoints, to be sure a positive value rotates the way a positive gn difference means. A PointsCount of zero would break the modulo. Whether earlier guards rule that out also needs a look.

Tests should cover a section where two or more soft points are moved, checking that no point is duplicated or lost and that the count stays the same. They should also cover three or more sections with a constant negative shift, checking cumulative alignment. Last, a case with PointsCount different from SectionsCount where the last section's shift wraps, and one where it does not wrap.